In GuildProxy's handler for leaving a guild, the retrieved ChatProxy is held in a variable named `chatproxy1`. The numeric suffix and lowercase casing do not describe it and differ from how proxies are named elsewhere. It should be renamed to something descriptive, with behaviour left exactly as it is.

In the MSG_ACK_QUIT_GUILD case, the code retrieves ChatProxy from the Facade into `chatproxy1`. It calls RemovemGSTNotifyChatListAll to drop queued guild chat notices, then forwards the MSG_ACK_QUIT_GUILD notification. The logic is fine. The problem is only the name: the `1` suffix suggests a second instance that doesn't exist. The same cleanup is going on in other components, where `proxy1`/`data1` become `playerProxy`, `heroProxy` or `campProxy`. So I'll use `chatProxy`, which follows the camel-cased type-name convention.

The variable is declared inside a switch case without its own braces, so its scope is the whole switch block. Before settling on `chatProxy`, I need to check that no other case in this switch already declares that name, or the rename will fail to compile. Nothing else changes: same retrieval, same call order, same notification. A test, if any, should only confirm that quitting a guild still clears the queued guild chat notices before the notification goes out.